The placement test checks which placements are refused: off the map, in fog, on a taken tile, on the wrong layer, or with nothing new. It does not check what happens to the fog afterward. The behaviour to pin down is that when a phase ends, the fog opens around tiles laid at the edge of sight, so players can see further as they build outward.

The existing test starts a player with random map objects unlocked, so everything beyond the centre's sight is fogged. It then tries placements that should be refused and checks the building and inventory results. It never looks at the fog once the phase is over. I want the same test to show that visibility widens from newly placed ground, and I'm renaming it so the name says so.

The plan is to place a Ground_1x1 at (5, 0), then call FightLevel to finish the phase. After that I assert that tile (9, 0) is visible and (10, 0) is not, using Main.Terrain.Data.IsVisible. This pairing tests the edge exactly. It catches a reveal that falls short, and it also catches one that overshoots or clears the whole map. The radius comes from those two tiles, (9, 0) in and (10, 0) out, so if the sight range changes, the test will need updating. The Errors check stays last, so nothing in the new step may log an error.